The update-check code in this class is hard to read. Its locals and parameters have names like `str` and `value` that say nothing about what they hold. At one call site, an out value coming back from the version lookup is used as a file name. One public download helper is just "the same name plus 2". One call assigns its result to a throwaway variable for no reason. I want the names to say what each thing is, with no change in behaviour, so the next person working on update checking can follow the flow without tracing every variable.

The update flow starts by calling `GetLastVersions` with three out variables, `str`, `value` and `message`. `str` is never read afterwards. `value` is passed to `GetVersionDateFromFileName`, given a `.rar` extension and handed to `Download2`, and also placed first in the quoted argument list for the external process. So `value` is really the latest version's file name. Inside `GetLastVersions`, the same out parameter is declared as `version`, which probably adds to the confusion. Further down, `str` and `value` are reused for other things entirely: the raw server response in `GetLastVersions`, the matched line for the software, the input to `GetVersionDate`, and the base64 payload in `Download`.

The fix is naming only. At the call site I discard the unused first out with `_` and call the second one `latestVersionFile`. That name describes how the caller uses it, which the parameter name inside `GetLastVersions` does not. I leave the signature of `GetLastVersions` alone, including its `version` parameter and how it assigns `strings[1]` and `strings[2]`. Which field really holds what is a separate question, and I don't want to mix it into a rename. The parameter of `GetVersionDateFromFileName` becomes `fileName`, and the parameter of `GetVersionDate` becomes `version`. `GetVersionDate` keeps its working local `value`, because it gets reformatted before parsing.

Inside `GetLastVersions`, the server text becomes `versions` and the matched line becomes `softwareEntry`. The replacements, the split, the `StartsWith(software)` match and the `'|'` indexing all stay exactly as they are. The else branch still returns the whole response text as `message`. In `Download`, the base64 text becomes `response`, and the length check and `Convert.FromBase64String` are unchanged. The `var _ = DateTime.TryParse(...)` line turns into a plain call. The return value was already ignored, and `dateTime` still keeps its default when parsing fails, so nothing observable changes.

The one change that reaches beyond this class is renaming the public `Download2` to `DownloadToTemp`. I chose that name from what the method appears to be for: its result is used as `target` and passed to the launched process. I still need to confirm that name against the rest of its body. Because it is public, I also have to search the whole solution, and any other consumers of this library, for calls to `Download2`. If something outside this solution calls it, I should keep a forwarding method or mark the old name obsolete rather than break those callers. The alternative would be to leave the public name and only rename locals, but then the most misleading name in the file would stay.

For edge cases, nothing should shift. An unparseable date still gives `default(DateTime)`. A missing software entry still returns false with the response text as the message. The comparison between the latest and installed dates is untouched. The string lookups through `StringLookup.GetString` keep the same indices everywhere, and I am careful not to reorder or merge any of them while renaming.

For verification, the main check is that the solution compiles with no remaining references to `Download2`. Beyond that, a test worth having would pin down `GetVersionDateFromFileName`'s behaviour: it takes the last space-separated token of the file name without its extension and parses it as a date. I would also pin the argument string built for the external process, so that quoting and argument order stay the same after the rename.